When placing tile stamps in the editor, nothing on screen tells me which stamp is selected, how many stamps there are, how big the current one is, or which keys change, delete or finish it. I want a fixed screen-space readout with that information so stamp placement is usable without guesswork.

The stamp tool's existing Draw method draws world-space things, ending with the reduce-left and reduce-right buttons, but nothing is drawn in screen space to report the state of the tool. The selected stamp is CurrentSpriteList.TileStamps[currentStampIdx], yet the user never sees that index, the total count, or the stamp's Width and Height. I am adding a separate internal DrawOverlay(BaseGame) rather than folding the text into Draw. World-space drawing probably runs under a camera transform, so text drawn there would scroll and scale with the map. The caller has to call DrawOverlay from its screen-space pass, and that call site still needs checking.

The index is shown 1-based, next to the total count and the stamp's dimensions, at (10, 10). The key hint goes at (10, 30): comma and period change the stamp, Backspace deletes it, slash finishes. That wording has to match the real key handling. There is one edge case. If deleting the last stamp leaves TileStamps empty, or leaves currentStampIdx out of range, the indexing throws. Whoever calls DrawOverlay should only do so while a valid stamp is selected. A test should check that the label reads "Tile stamp 1 of N" for index 0.